The New Project dialog lets the user press OK with an invalid guide grid spacing, such as empty, non-numeric, zero or negative values in the X or Y box. Only the canvas size and the palette are checked. Invalid spacing should be rejected at OK with a warning, so that a project is never created from bad guide settings.

Today OkButton_OnClick checks only TryReadCanvasSize and the palette selection. CreateProject then reads the guide grid boxes on the assumption that the values are usable. Nothing stops GuideGridXTextBox or GuideGridYTextBox from holding text that fails int.TryParse, or a number of zero or less. The dialog closes with OK and CreateProject reads a bad value, which probably either throws or builds a broken grid. The right place to refuse is the OK handler, next to the size check, so the dialog stays open and the user can fix the input.

I'll add a check after the canvas size check that parses both boxes and requires each value to be greater than zero. On failure it shows a warning with a new Strings.Dlg_NewProject_InvalidGuideGrid message and returns. That resource needs entries in every language. I'll update the summaries on OkButton_OnClick and CreateProject so they state the new precondition. Tests should cover empty, non-numeric, "0" and negative values in each box, each of which keeps the dialog open, and confirm that valid positive values still go on to the palette check.